In the audio manager, the two private coroutines that ramp music volume have names that say the opposite of what they do. The one called "fade in" ends with the music source at zero volume, and the one called "fade out" is what brings music up. Every caller currently compensates by calling the "wrong" one, so the audio sounds right but the code reads backwards. I want the names to match what each coroutine does, with playback sounding exactly as it does today, so future changes to music transitions don't introduce fade bugs.

Today the coroutine named MusicFadeIn runs an elapsed-time loop and finishes by setting musicSource.volume to 0.0f, so it is really a fade-out. The one named MusicFadeOut caches the current musicSource.volume before its loop and probably ramps up toward a target, so it is the fade-in. The call sites were written against that behavior. Before a new clip starts, or when the running music coroutine is stopped, the code calls MusicFadeIn to silence the old track. After musicSource.Play() it calls MusicFadeOut to bring the new track up. Near the end of a clip it calls MusicFadeIn again. The sound is correct, but anyone reading these calls would expect the opposite.

I could swap the two method bodies and leave the names, or rename the two methods and update the callers. Both give the same result. I'll swap the names, because the bodies stay where they are and only the declarations change. Then every call site has to swap too. That covers the cleanup before the looping music loop starts, the fade-in after Play and the fade-out after the wait of clip length minus FADE_TIME_SECONDS * 2 inside that loop, the fade when musicCoroutine is stopped, and the fade-in, wait and fade-out around each clip in the other playback loop. If I miss a single call, the volume will actually behave wrongly.

Both coroutines are private, so every caller should be inside this class. I'll still search for any reference by name elsewhere before I finish. A test should check that MusicFadeOut leaves the volume at zero and that MusicFadeIn raises it from zero. It should also check that starting, switching and stopping music follow the same volume sequence as before.